The instrumented UI tests drive view models directly from the test thread. They set bound properties such as the donation amount, login credentials or the shake setting, call commands with Execute, and call methods such as SelectedCharityAsync. A real app only does these things from the UI thread. Because the tests call them from another thread, they can touch Android views or MvvmCross bindings off the main thread, which leads to flaky failures and to behaviour that differs from the app. Every user interaction in the tests should reach the app the way a real tap or entry does, on the main thread, so the tests are reliable and faithful.

Right now the donation tests write charity.AmountToDonateEntry straight from the test thread and then call DonateCommand.Execute(). The history test calls history.SelectedCharityAsync with an index. The helpers OpenCharities and OpenCharity run DonateCashbackServiceCommand and HelpingHandTrustServiceCommand with Execute. DonationError sets the amount, runs the command and reads charity.Errors["AmountToDonateEntry"].Message. All of these calls happen on whatever thread xUnit uses, not on the Android main looper.

That is the root of the problem. A property setter on these view models probably raises PropertyChanged. Bindings then push the new value into Android widgets, and a command may start navigation or change UI state. When that runs from a background thread, the result is either a CalledFromWrongThreadException or a race with the UI loop. The WaitFor and Shown calls that follow then only pass by luck of timing. The fix is to move every interaction onto the main thread, the same way a user's input arrives there.

I'm handling commands and property writes differently. Commands go through a Tap helper that takes the command and an optional parameter, so DonationHistoryViewCommand with charity.CharityName and HelpingHandTrustServiceCommand with the index keep their arguments. Property writes and plain method calls go through OnMainThread with a lambda. I use the same pattern in the other test files: the login fields, settings.AllowShake, the Open navigation call and TurnPages all get the same treatment. A command-only helper would not cover setters. Dispatching by hand in every test would repeat the marshalling logic everywhere, so two small helpers in the shared base keep each test readable. Reads like charity.CharityDescription and the Assert calls can stay on the test thread. They only read state, and the waits already synchronise with the work the app does in the background.

There are a few edge cases. SelectedCharityAsync is async, so wrapping it only starts it on the main thread. The Listed assertion right after it depends on the filtering finishing synchronously or quickly, and that still needs checking. In DonationError the error message is read right after Tap, so Tap probably has to block until the command's synchronous part has run on the main thread. Otherwise the Errors lookup could race. OnMainThread also needs an overload that returns a value, because Open returns a Task<bool> and the caller blocks on it with GetResult. That wait must not happen on the main thread itself, or it would deadlock.

Other things change along with this. The ShopOnline and wish-list tests, the home and club card tests and the sign-in test all move to Tap and OnMainThread. The Open comment now says the caller runs it on the main thread. The WishListAppTest summary no longer claims that nothing is still running when the test ends. I also need to check that Opens and OpensWebPage in the base class already dispatch their commands the same way.

The tests themselves pin down the behaviour. The donation flow still ends with IsTransactionSucessVisibility, and the stored amount is 20.50. The invalid amount "0" still produces "Please enter valid cashback value". Going offline still shows "No internet connectivity". The history filter by index still lists only the chosen charity. None of them should hit a wrong-thread exception, and none should need extra sleeps to pass.